The generated binding constructors allocate native memory and register the new object in the native-to-managed map before they check for a null source argument. A null argument then throws with that block still allocated and mapped. Separately, the shared vtable setup marks itself initialized before its tables are filled. A thread that checks the flag outside the lock can then use incomplete tables. Both should be fixed so that failed construction leaves nothing behind and other threads only ever see finished vtables.

In the BResources copy constructor, the block is allocated with Marshal.AllocHGlobal, owned, and recorded through __RecordNativeToManagedMapping. Only after that does __arg0 check _0 and throw ArgumentNullException. The comment already admits the block is left allocated and mapped on that path. The simplest fix is to resolve and check the argument first, before any allocation. That is better than wrapping the allocation in a try/finally to free and unmap it, because with nothing allocated there is nothing to undo. The throw stays inside the conditional expression, so the exception message does not change. The same reordering is needed in the other copy constructors and in the BCheckBox, BMenuBar and BStringView frame constructors. The comments that describe the old order also need to be rewritten.

In SetupVTables, initialized = true is set first inside the lock. The lock stops a second thread from running the setup again, but the outer unlocked check can see the flag while VTables.Tables, ManagedVTables and VTables.Methods are still being filled. I will move the assignment to after the last table write, so the flag is only set once setup is complete. Whether the flag needs volatile semantics for the outer read should probably still be checked. Tests should pin down two things: a null source throws ArgumentNullException without registering a mapping, and concurrent first constructions only ever observe fully populated tables.